The routine that writes a key/value into a section of an INI-style file is hard to follow. It locates the section with an empty-bodied loop and splits into two branches. It then picks the insertion point with a ternary that only makes sense after careful reading. I want the same behaviour expressed plainly, so the logic is easy to check and safe to change later.

Right now the code scans for the section header with a bare for loop and initialises `end` to `lines.Count`. If the section is missing, it appends a header. Otherwise it walks from `i + 1` to the next line starting with "[" and overwrites the key if found. Finally it inserts at `i == lines.Count - 1 ? lines.Count : end`. Working through the cases, that ternary lands on the same index `end` would have, except when the section is missing. When the section is missing, `i` equals the new last index. When the section header is the final line, `end` is already `lines.Count`. So the special case exists because the missing-section path never moves `end` past the appended header, which still sits at the old `lines.Count`.

I'll find the section with `FindIndex`. When it is missing, I'll append the header and set `i` to the last index. Then one key-search loop serves both paths, and the insert goes at `end`. Tests should cover a missing file, a missing section, a section that is the last line, an existing key being replaced, and a new key landing before the next section header.